The main referee script keeps its card mesh, the "Box01" child it shows when booking a foul, in a field called `temp`. The name says nothing about what the field holds, so the card-showing methods read as if they work on some scratch transform. The field should be named for what it is. Referee behaviour must stay exactly the same.

In `Awake`, `SearchHierarchyForBone(transform, "Box01")` is stored in the private field `temp`, and then `setNoCard` is called. `setNoCard`, `setYellowCard` and `setRedCard` all go through `temp`. They toggle its renderer, and the two card methods set the first material's `mainTexture` to `yellowCard` or `redCard`. The comment in `Awake` already explains that this transform is the card mesh, so the vague name is the only real problem. I'm renaming the field to `card`, which matches the `card` value that the foul code passes to `setFault`.

The field is private, so the rename stays inside this class. I'll check the middle of the file for any other use of `temp` before I rename it. I'm leaving the lookup, the null-dereference risk when the model has no "Box01", and the string-based `GetComponent("MeshRenderer")` as they are, because changing them would go past a pure rename. No new test is needed. The card should be hidden after `Awake` and should show the right texture after each set call, exactly as it does now.